The achievement test in ScreensTests checks two unrelated things under one long name: claiming a reached achievement, and the gallery detail leaving the shop's products intact. Meanwhile, the check that an achievement's MP coins are actually paid lives in the session tests. It needs a second session and reaches into ScreensTests' helpers to build its script. I want the payout confirmed where a player sees it, on the multiplayer screen right after claiming while the server is in dry run. The gallery/shop check should stand as its own test, so that a failure points at one behaviour.

Today AReachedAchievementIsClaimedAndTheGalleryOpensABuildingsDetailThatLeavesTheShopsProducts runs one long script. It watches ten ads and opens achievements, then moves down 22 rows and claims a5. After that it goes into the gallery, opens a building's detail, closes it, starts a single-player game and opens the coin shop. The asserts walk four show blocks. The first two cover a5's progress before and after the claim, the third covers the gallery views and building name, and the fourth counts the ten shop products. Nothing in that test looks at what the claim pays. The payout is checked separately by AnAchievementsMPCoinsArePaidAndSavedWhileTheServerIsInDryRun in ScreensSessionTests. That test runs the same claim script into a fresh data folder, opens a new HostSession on that folder, waits and reads PlayerData.Instance.i_mpCoins.

That arrangement has two costs. A failure in the combined test does not say whether the achievement flow or the gallery/shop flow broke. The session test also only works because Start, Ads and Keys are internal so another class can borrow them. I'd rather the achievement test show the reward as the player sees it. After claiming and escaping back to the start screen, I tap StartComponent.btn_mp, wait 3 for the multiplayer screen, and show. The MPComponent_Top screen line should then read lbl_mpCoin=100. That keeps the whole story of reaching, claiming and being paid in one script and one process.

I keep lbl_coin loose with \d+ in a regex match, because the ordinary coin count after ten ads and a claim is not what this test is about. Only the MP coin value is pinned exactly. The comment should say the coins are paid while the server is in dry run, since that is the condition the old session test named. The a5 progress asserts stay as they are, on shows[1] and shows[2], and the new screen check lands on shows[3].

The gallery and shop half moves, unchanged in substance, into its own test, TheGalleryOpensABuildingsDetailThatLeavesTheShopsProducts. It starts from Start directly, with no ads. Its show indices shift down. The views list [Start, Gallery, Gallery_Info] and building_name_2_us are now checked in shows[1], and the ten lbl_d=com.example.tilemerge matches in shows[2]. I should confirm the gallery navigation (DownArrow, RightArrow, Return) still lands on the same building when no ads were watched first. I expect it does, since ads should not change the gallery's contents, but it is worth running.

Once the session test is gone, nothing outside ScreensTests uses Start, Ads or Keys. So they go back to private, the class default, and the session class no longer depends on another test class's internals. The trade-off is that the explicit reload of i_mpCoins from a saved folder is no longer asserted. The new check proves the balance is paid and shown in the running session, not that it survives a restart. I should look at whether MP coin saving is covered elsewhere before dropping it, and accept that this test is now about the visible payout.

The tests should pin down three things. After claiming, a5 reads 0/10 and the MP top bar shows exactly 100 MP coins. The gallery opens Gallery_Info for the expected building. The shop afterward still lists all ten products. Each test also keeps asserting that no "Exception:" text appears in the host output.